The page indicator beside the notes text box does not track navigation. Pressing previous or next changes the page shown in the notes, but the current-page number in the label stays put. When the page count changes, the number can also show zero or go past the last page. The label should always show the page actually being viewed, kept within 1 and the total page count.

The previous and next handlers call mNotesTextBox.GotoMyPreviousPage() and GotoMyNextPage() and then UpdatePageLabel(). Nothing changes mCurrentPage, so the label keeps repeating the same number while the text box moves between pages. The page-count refresh sets NumPages from mNotesTextBox.MyNumPages, but it never checks the current page against that count. A count that drops leaves mCurrentPage past the end, and mCurrentPage can sit at 0 once pages appear.

In the navigation handlers I decrement or increment mCurrentPage directly, limited to 1 and mNumPages. I use the field rather than the CurrentPage property because UpdatePageLabel() already runs right after, and a property setter would probably refresh the label a second time. In the page-count handler I do use CurrentPage, so the label refreshes after NumPages has updated it. There I move 0 up to 1 when pages exist and bring an out-of-range value down to mNumPages. This only works if the text box also refuses to move past its first and last page. Otherwise the label and the text box drift apart, and I still need to look at that. A test should cover prev on page 1, next on the last page, and a page count that shrinks.